When a device sends a lot of data at once, the USB serial receive loop can read more bytes than its buffers hold, which throws or corrupts the received data. Large bursts need to be received reliably, with nothing lost and no crash.

The receive loop sleeps briefly, then reads whatever sp.BytesToRead reports straight into localBuffer and copies it into serialBuffer at offset p. It keeps going while more bytes are waiting. Neither size is checked. If BytesToRead is larger than localBuffer, the Read call fails. If the running total p grows past serialBuffer's length, the BlockCopy overruns. A long burst from the device hits both cases.

I will still record BytesWaiting, but each read gets capped at the smallest of three values: the bytes waiting, localBuffer.Length, and the room left in serialBuffer. Whatever stays in the port is picked up on the next pass, because the loop condition asks BytesToRead again. I could grow serialBuffer instead, but that lets memory grow without limit. So when p reaches serialBuffer.Length, I pass the full block to DataReady and start over with a fresh 4096-byte buffer and p set to zero. A new array is safer than reusing the old one, in case DataReady keeps the reference. I still need to check that DataReady copes with being called several times for one burst, and that the code after the loop deals correctly with p being zero. A test should feed in more than one buffer's worth of data and check that every byte arrives in order, with no exception.